When a file is dropped onto the inspection form, the copied file's name should be the project code and the original name joined by an underscore. The separator lookup used there does not yield "_" today, so stored attachments get wrongly formed names.

StringResources maps numeric ids to the short literals that the rest of the program asks for: spaces, the pipe and hash used by CheckPipeAndHash, and the translation-number switches. The drop handler near line 316 of Inspectie.20.vb builds the target name by asking for ids 8658 and 8664 around the project code and file name. No Case covers those ids yet, so the lookup probably falls to whatever the default branch gives, and the underscore is lost. Other file-name code, such as FilenameIsThumb's "_Thumb" check, also expects underscores as separators.

I will add a single Case for both ids that returns "_". The comment points back to the call site, like the other entries. I will keep the fix in this module rather than putting a literal at the call site, so every id resolves in one place. A test should drop a file and check that the stored name is the code, then "_", then the original name.